The bulletin tab test changes tabs by calling OnPointerClick(null) on the toggles directly. That skips the canvas and input path real users go through, so a broken raycast, blocked canvas or misplaced toggle would still pass. The test should click the tabs with the simulated mouse and check the same notice and toggle outcomes.

Right now the test clicks toggleList[1] and then toggleList[0] with OnPointerClick(null). After each click it checks that the bulletin container shows "Tab two notice" or "Tab one notice", and after the first click that toggle 0 is off. Calling the handler directly proves the toggle logic works, but not that a pointer reaching the demo's canvas lands on the toggle. I'll press and release the mouse at each toggle's transform.position through Input.SetMouse, with a Player.Frame() after each, so the event system raycasts and delivers the click. A single loop over tabs 1 then 0 handles both directions, and it checks the other toggle is off both times, which also adds the check on toggle 1 that is missing today.

Using transform.position as the click point assumes it maps to screen space for this canvas, probably a screen-space overlay. That needs a look. The simulated mouse is global state, so the finally block resets it to Vector3.zero and not pressed before the GameObject is destroyed. Otherwise a later test could start with a stray pointer position or a held button.